When the middle line of this drawing tool starts to the left of the first bar of the chart, the bar range it computes begins at a negative index. The range should begin at the first bar instead, the same way its end is already kept at the last bar.

Right now the code turns the middle line's screen X values into bar indices using GetBarIndexByScreenX and rounds them. For endBar there is a check against Series.Count - 1 that pulls it back when it runs past the last bar. startBar gets no such check. If the user drags the line's start to the left of the chart's first bar, the converter probably returns a negative value, and startBar comes out negative. Whatever later reads the series by index, from startBar onward, could then fail or act oddly. The existing comment even says the start is not clamped.

The smallest fix is to wrap the rounded start in Math.Max(0, …) and update the comment to match. I also want a test for a start left of bar 0, expecting startBar to be 0. Edge cases: a start exactly on bar 0 should stay 0, and a line lying entirely left of the data could give endBar below startBar. That case should get its own check.